RetryWhile has two failure modes that leave callers stuck. A task that keeps getting cancelled is retried forever, because shouldRetryOnFault is never asked about it. And if func throws synchronously on a retry, or a callback throws, the exception is lost inside the continuation, and the returned task never completes. Cancellations should respect the retry predicate and end the sequence as cancelled when it declines. Any unexpected throw should fault the returned task with that exception.

Right now the continuation on func() is an async lambda whose Task<Task> result is thrown away. Completion is reported only through tcs. When the antecedent is cancelled, the code bumps the attempt count, waits retryDelayMillis, and recurses without ever calling shouldRetryOnFault, so a func that always cancels loops forever. Separately, anything thrown inside the lambda ends up in the discarded inner task and tcs is never set. That includes a throw from shouldRetryOnFault or retryDelayMillis, or from func() itself during the recursive RetryWhile call.

For cancellation I'll treat it the way faults are treated. I'll ask shouldRetryOnFault with a TaskCanceledException built from the antecedent and previousAttempts. If it agrees, I delay and recurse as before. If not, I call tcs.TrySetCanceled() so the caller sees a cancelled task rather than a fault. To catch stray throws I'll Unwrap the continuation so the inner async task is observed. Then I attach an OnlyOnFaulted continuation that forwards t.Exception.InnerExceptions to tcs.TrySetException. Try* matters because on the normal paths tcs may already be set. I considered wrapping the whole lambda body in try/catch, but unwrapping covers every throw point at once, including ones deep in the recursion. Each nested level's unwrapped fault feeds into the same tcs.

The tests should pin down two things. First, a first attempt that faults followed by a retry whose func throws ArgumentException("second") synchronously must fault the returned task with that exception, not hang. Second, with a predicate of attempts < 2, an always-cancelled func must be called exactly three times before the task ends with TaskCanceledException. Both tests should await with a timeout so a regression shows up as a failure instead of a hang. I also need to update the comments to describe the new behaviour.